The file's using block has collected namespace imports that nothing in the file refers to any more. Examples are Graphics.OutputTabs, Kernel.Project, WPFHelpers.Win32, LicenseRegister and Editors.PropertyGrid2. They clutter the header and add needless coupling. The header should list only the namespaces the file actually uses.

The Suite namespace file imports a wide set of namespaces. Graphics.OutputTabs, Kernel.Project, Suite.Commands.CustomCommands, WPFHelpers.Win32, LicenseRegister and Editors.PropertyGrid2 look unused by the code in the file. The other files in the same cleanup are dropping dead usings too, so this is probably part of a sweep across the solution. Removing these six directives should not change behaviour. It only trims the header. I leave Kernel.License and the rest in place, because I have not found them unused.

Before removing each one, I need to confirm that no type in the file resolves only through it. This includes extension methods, which are easy to miss: a dropped namespace could carry an extension that some call relies on. Attributes and XAML-related partial code need the same check. The real test is a clean build of the project with no new errors. I also want to watch for type-name ambiguities that shift once a namespace disappears, which could silently rebind a name to a different type. Beyond the build, a quick smoke run is enough, since there is no logic change to test.